The test suite does not check how GetServerPlanDetails behaves for a server plan that has no backup content or schedule configured (plan 540, "server-east"). It also does not check that copies added to a plan appear in its details afterward. Both gaps are wanted covered, so that the empty-plan case and the destination listing per region stay correct.

The existing tests read plan details such as allowPlanOverride and the frequency fields of plan 521. None of them read a plan that lacks backup content or an RPO schedule. For that case I want the details call to answer with empty or default sections, not to fail. Plan 540 seems to be that fixture. The test should pin three things: the plan name "server-east", an empty windowsIncludedPaths list under backupContent, and addFullBackup under rpo reading false.

The other gap sits in the test that adds copies to plan 531 and then checks the rule's storage copies: the second copy is not the default, is SELECTIVE, and has deduplication on. That test only looks at the stored rule. It never checks what GetServerPlanDetails then reports. At the end of it I read the plan details and filter backupDestinations to region id 12. The names, in order, should be "Tape" and then "Cloud". Comparing an ordered array fixes both which destinations appear and their order. The handler code itself stays as it is, since the aim is coverage. If either test fails, the handler probably needs a look.